The tutorial state-machine actions have no automated coverage today, so a regression in how a tutorial step drives the UI or checks the player could ship unnoticed. I want a test that runs a tutorial through its main kinds of steps: disabling and re-enabling buttons, checking the player's gold, crystal and bag contents, showing the OK bubble and waiting for the player to confirm it, and logging the analytics report. The shared scene setup also has to bring up the game's managers, so that these steps find the page, bag and text services they rely on.

The test fixture's `Scene()` helper builds a `PageScene` and loads the `TutorialTargetPage` prefab. If the prefab has no `GoButton`, it adds one with a `Button` and a `UIButtonID`. It then asserts that `RequestCreateNewAccount("Pupil")` returns "Success". The existing tests push pages such as `TutorialStartPage` and check what is still `Running()`. None of them enters the individual UI tutorial actions. Those actions reach into `UIPageManager`, `BagSystem` and the localized text. Nothing in `Scene()` sets up the manager layer before the account request, so those singletons are probably not ready.

My plan is to call `ManagerList.Instance.Initialize()` inside `Scene()` right before the account request. Doing it there, rather than in each test, means every test that uses the shared scene gets the same fully initialized managers. The existing tests should be rechecked with it in place. Then I add one test that loads content, waits with `ContentHost.RunUntil` until `BagSystem.Instance.IsReady`, pushes `TutorialTargetPage`, and looks up the go button through `UIPageManager.Instance.GetButtonID`. All steps run on a single FSM object.

The test should pin down these behaviours:
- `UITutorialButtonsEnable` with `ButtonEnable = false` finishes and disables the button.
- `UITutorialCheckPlayerState` finishes when the gold requirement equals what the bag holds and the soul and crystal requirements are zero. It also records the GUID of the hero with item ID 1 as the only entry in `FirstItemGUIDs`.
- When the crystal requirement is one more than the bag has, the check does not finish, and the last event the FSM received is "No".
- `UITutorialMessageBox` stays unfinished after a number of frames. It shows a `TutorialOKPage` whose description is the localized "確定" for "id_ok".
- The message box finishes only after `OnOK()`. The go button is enabled again at that point, so confirming the bubble restores input.

For analytics I capture the log by attaching a handler to `Application.logMessageReceived` and detaching it right after entering the action, so that it does not leak into other tests. I then assert that the line starts with "SeedMetrics TutorialSelection" and contains the type and "Status: Complete". The action is entered with `UnlockSkill`, but the label I expect in the log is "UpgradeSkill". I need to confirm that against how the action actually names tutorial types before committing to it.